MenuManager's Set<T> and Get<T> fail when T is a subclass of a UI type, for example InventoryPopup, a kind of Popup. They only find a collection registered under T's exact name, so the call throws or returns nothing. Callers want to ask for the concrete popup type directly and still reach the collection it belongs to. Menu transitions also need a way to say that the current UI should be left untouched instead of being disabled, hidden or locked.

Right now Set<T> and Get<T> look up uiCollections[typeof(T).ToString()] and cast the result to UIObjects<T>. Collections are keyed by their base type's name, such as Popup. For a subclass the key is missing, and the indexer throws. Even if an entry were found, the `as` cast would give null, because UIObjects<Popup> is not UIObjects<InventoryPopup>. I am replacing the lookup with a private GetCollection(Type) helper. It tries the type's name first, then walks up BaseType until it finds a registered key or runs out of bases. Because the collection's static type then no longer matches T, I call through dynamic. SetUI then binds its generic argument from the real collection type, and Get(id) resolves at runtime. I prefer this to registering every subclass, or to making callers write Get<Popup> and downcast, which is how the code has had to be used so far.

Edge cases: if no ancestor is registered, the helper returns null and the dynamic call fails at runtime, much as before. In Set, the target comes from Get<T> typed as T, but dynamic binding should still reach SetUI with the collection's base type. I'm also adding DisableTypes.None. SetUI's handling of the previous UI probably needs a look so that None really leaves it alone. Tests should show that Get<InventoryPopup>(id) and Set<InventoryPopup> reach the Popup collection, and that exact-type calls still work.